In the room code that builds the left and right groups of balls, the local that drives the size challenge is called `random0`. The name says nothing about what it does: it holds a random roll that decides whether a ball shrinks, grows or stays the same as the level rises. Readers have to trace the branches to learn its purpose. The same name is used in both ball-building blocks. I want it renamed to say that it controls ball size, with behaviour left exactly as it is. This is part of a wider naming tidy-up across the project.

The ball-building loops for the left and right lists work the same way. Each ball is added to its list, and a local `random0` is set to 0. At level 5 it gets `RXRandom.Range(0, 3)`, and a value of 1 shrinks the ball by 0.2. At level 6 a value of 1 grows the ball by 0.2. From level 7 on, 1 grows the ball and 0 shrinks it. The variable exists only to pick a size change, but its name hides that. The comment above the left block explains it, and the right block has no such comment.

I'm giving it a name that states its job, `randomSize`, and applying it in both blocks. Each block declares its own local, so renaming one alone would leave them out of step. I'm keeping the current structure and not pulling the duplicated level logic into a shared helper. That would be a real refactor, while this pass only fixes names. For the same reason I leave the arithmetic, the level checks, the `Range(0, 3)` bounds and the 0.2 step exactly as they are.

The same tidy-up covers the penguin entity. There, `frame` becomes `idleFrames` because it is the idle animation's frame count, and the misspelled `randomeFrame` becomes `randomFrame` in both its declaration and its use in `ChangeFrame`. Other files are probably touched in the same way and need checking for leftover uses. None of this should change behaviour, so no new test is needed. A compile and a quick play at levels 5, 6 and 7 should show the same mix of shrunk and grown balls as before.